The level-data loader and the save routine use names that mislead anyone reading them. The counter that holds the number of upgrade levels is called as if it counted units. The enemy counter carries a spelling mistake. The save line is numbered although there is only one. Some byte-to-enum reads add a pointless intermediate cast, while a neighbouring read does without it. The code should say what it means and read consistently, so that later changes to the file format are less error-prone. Loading and saving must behave exactly as they do today.

The loader reads a count and then loops over it, building one dictionary of unit types to property values per pass and appending it to upgradeLevels. The comment above already explains that each entry is one upgrade level. The count is still called unitCount, though, and the inner count is unitTypeCount, so a reader could easily take the outer loop for a loop over units. Renaming it to upgradeLevelCount makes the outer and inner loops distinct. Further down, enemeyCount is simply misspelled, and enemyCount is the obvious fix.

The reads for AllowedAnimals and for the waves cast ReadByte to int and then to the enum. The enemy-properties block already casts the byte straight to EnemyTypes. A byte converts to the enum with the same numeric value either way, so the extra int cast adds nothing. Dropping it makes all three reads look alike. I keep the casts explicit rather than adding a helper for reading an enum byte. A helper would be a new abstraction for a one-token saving, and the aim here is legibility without touching structure.

In the save routine, each level is written as a single pipe-separated string built up in line1 and passed to writer.WriteLine. No second line exists, so the suffix only invites the question of where line2 went, and I rename it to line. The order of fields stays the same: index, play count, score, finished flag, locked flag, last coins, total coins, then TotalPlayDuration with no trailing pipe. So does the comment about float formatting and parsing, and the output should match character for character.

The same kind of tidying is worth doing in the other classes that pass booleans named yea or use names like a, s, sty, f1 and f2. That work is independent of this file, and each rename is local to its method or has to follow its uses. A public field such as a, renamed to amount, probably needs a look wherever it is set, including serialized scene or prefab data, because values stored under the old name may not carry over.

There is no behaviour to change, so a test should pin down that nothing moved. Load a known level data file and check that upgrade levels, allowed animals, waves and enemy properties come out with the same counts and enum values. Then save settings for a few levels and compare each written line with the expected pipe-separated text, including the 1/0 flags and the final duration field.